The start-game test checks joystick movement but never checks a server-driven teleport. It should send a teleport message through the socket, then check that the client reports its new position back and that the user ends up at the expected map coordinates.

Right now the start-game test drives the user with the joystick and asserts only that the position has moved more than 1 unit from where it started. It never covers the path where the server pushes a position change. That inbound path goes from socket to NetManager to the user's placement, and from there the client sends a POS_R2 report back. Nothing pins that path down today, so a break in the message wiring or in the coordinate scaling would pass unnoticed.

I'll extend this test rather than write a new one, because it already has a connected fake server and a spawned user. I'll build a PBCharPosition with map_id 1, x 1080000 and y -60000, and send it as MSG_Teleport_Inform. Then I'll wait for the server to print POS_R2 and assert that the line ends with those coordinates and cause 3. Finally I'll check that the user's world x is 56 and z is 60, to three decimals. That fixes the mapping from server units to world units. The existing check at the end of the test, that no exception was logged, still covers the new step.